On a fresh profile the menu tutorial is incomplete and unreliable. The map pop-up opens right away, often while the screen is still black from the scene change. The heroes and items steps never appear. The skills step only shows up after the player picks a hero. The screen can also start fading in before a fade to black has finished. The menu should fade in cleanly, then walk a new player through maps, heroes, skills and items in that order, each step after the previous pop-up closes. It should be marked done only once the last step is closed. Also, a hero replaced in the team should show as selectable again.

Right now the menu controller's setup calls FadeToTransparent on SceneTransitionEffect as soon as the gold, slots and quick-match button are updated, even if a fade to black is still running. In the same spot it calls ShowMapTutorial when tutorialHero is set. Nothing else follows from that. The only other tutorial step lives in the hero-selection path: when TUTORIAL_MENU_CHARACTER isn't 1, it shows the skills tutorial and saves the key right away. So a new player gets the map pop-up, possibly under a black screen. They get skills only if they happen to pick a hero, and never see the heroes or items steps. The tutorial is flagged done after a single pop-up.

I want the sequence driven from setup, not from a side effect of selecting. I'll use two coroutines. The first one waits while fadeToBlack is true and then fades to transparent. The second waits half a second, takes InterfaceTutorial.instance and bails out if it's null. It then shows map, heroes, skills and items in turn, waiting between each for the pop-up to be fully closed. I'll save TUTORIAL_MENU_CHARACTER only after the items step.

"Closed" has to mean more than the tutorial panel's gameObject being inactive. Another pop-up, such as not-enough-cash or a confirmation, can sit on top of the tutorial's panel manager. So the wait also holds while PanelManager.CurrentPanel is not null. I chose coroutines over hooking each close callback because that keeps the order readable in one place. It also keeps InterfaceTutorial's own pass logic untouched.

Before the heroes step, the hero list should show the card being explained. I'll take the UIScrollList from tutorialHero's parent and scroll it to Index over Count. If the parent has no scroll list, I just skip the scroll. Count should be at least one there, since the tutorial hero is one of its items. If the player leaves the menu partway through, the key stays unset and the tutorial runs again next time. That seems right for a tutorial that wasn't finished.

Separately, when a slot's previous hero is swapped out, it currently goes through ChangeState(Available). The card should end up showing "Select" again. I'll set the state field directly and call UpdateButton, because ChangeState probably does more than refresh the look. That still needs a look to confirm. Removing the old skills trigger from selection is part of this change, since the sequence now owns that step.

Tests should check a few things. The tutorial pop-ups appear in order on a profile started with tutorialDone false, and each advances only after closing. The key is saved only at the end. The fade doesn't clear while fadeToBlack is on. And after selecting Sand Queen, Ravager's card text reads "Select" while hers reads "Selected".